The die assignment form reads every row of the tool-to-die link table and every row of the die table, then keeps only the ones for the current tool, shape and size in code. The save routine also opens the whole link table with locking just to work on one tool's links. As the master data grows this loads and locks far more than needed, and it is out of step with the other forms, which now narrow their queries on the database side. The list and the save should fetch only the relevant rows and behave exactly as they do now.

Right now the form loads `DICtnmk, DICdnmk` from TB_DAICT with no condition and adds a die to `w_linked` only when the trimmed `DICtnmk` equals `TnmkLbl.Text`. It then reads all of TB_DAIIF ordered by `DIFdnmk` and checks `VB.Val(... & "")` of `DIFshapex` and `DIFrszx` against `w_shapex` and `w_rszx`. The save path opens `select * from TB_DAICT` as a dynamic resultset with `rdConcurLock`, which puts a lock on every link row even though it only deals with one tool.

I want each of these three opens to carry its filter as `?` markers, with the values passed through `OpenQuery`, the same way the sibling forms are being changed. I am not building quoted literals with `Replace`, because most of the code around this form is dropping that style. I am also not keeping the full read, because the scan and the table-wide lock are exactly what I want to remove. Keeping the loop's check in code is cheap, so I leave it in as a safety net.

The SQL has to pick the same rows the code picks. For the tool name I compare `trim(DICtnmk)` to the label text as it is, with no trimming, because the code compares the trimmed column to the untrimmed label. For the die table, `Val` of an empty string is 0, so a NULL shape or size currently counts as 0. `ifnull(..., 0)` keeps that. The database's collation may compare case differently from VB's `=`. Because the in-code test stays, the database may return a few extra rows, but it cannot add any the code would not have kept. `RdoOk()` still guards each open, so a failed parameterized open exits the same way as before.

I still need to check that `OpenQuery` accepts a ParamArray of mixed types, and that `trim`/`ifnull` work with the driver behind `MasinfDB`. Tests should cover a tool name containing a quote, rows whose shape or size is NULL when the selection is 0, names differing only in case or trailing spaces, and a save that leaves other tools' links untouched.